The popup code that offers a gold pack when the player is short on gold is hard to read. Almost every call carries explicit casts that add nothing: null values cast to their own type, arguments to string.Format cast to object, and lambdas wrapped in delegate-type casts before they are passed to EventDelegate.Add. Neighbouring UI files have the same clutter. I want this code written as normal, idiomatic C#, with the popup behaving exactly as it does now. Cleaner code is easier to review and safer to edit later.

The method looks through PurchaseDataCollector.GoldShop for the first pack whose goldCount meets the needed amount, then fills the title and text and sets up the two buttons. The main button's label gets a formatted price, which is empty unless a currency code is known and the price is non-zero. The main button's click handler checks currentProductDataShop before it acts. The second button plays "menu_click" and destroys the dialog. None of this logic is wrong. The trouble is noise. The local starts as a ProductDataShop cast of null. goldCount and currencyVal are cast to object before string.Format. SetContent gets null cast to string and null cast to Sprite. Each lambda is cast to EventDelegate.Callback and wrapped in an extra pair of parentheses.

My plan is to drop only the casts the compiler would insert anyway and leave every statement and condition as it is. string.Format with one object parameter still binds goldCount implicitly, and currencyVal is already a string. The lambdas convert to EventDelegate.Callback on their own, probably without ambiguity, because the other likely overload of EventDelegate.Add takes an EventDelegate, which a lambda cannot convert to. That still needs a look. The untyped nulls passed to SetContent only resolve if UIUniversalButton.SetContent has no competing three-argument overload, so I need to check that before I rely on it. I leave the double cast on data.price alone, because it sits inside a comparison.

The other UI files get the same treatment: delegate casts, object casts in Debug.Log and string.Format, and Vector2-to-Vector3 casts. Each file has to compile on its own. A test should confirm that the popup text, the main button's price label, and both click handlers work exactly as before.